When the LDAP size limit setting is left blank or holds something that isn't a number, loading the LDAP settings fails entirely. Such a value should instead be ignored so the default limit applies and the other settings still load.

Right now the settings loader copies each field from m_fields into sd. For ldapSizeLimit it calls int.Parse on the field value. That throws on an empty or non-numeric string, and because it sits in the middle of the load, one bad entry stops everything after it. That includes SendMail, NovellEntry and AddGroupmembers. An empty size limit is a normal thing for an admin to leave, so this is easy to hit.

I'll switch to int.TryParse and only assign sd.SizeLimit when parsing succeeds. Otherwise it keeps whatever default sd already has. I'd rather do that than catch the exception or force the value to zero, because zero might mean something different in the LDAP search. I should check what SizeLimit starts at on that settings type so the fallback really is a sensible default. Values with surrounding whitespace and negative numbers still parse, and I'm not adding a range check here. A test should load settings with a blank and an alphabetic size limit and check two things: no exception is thrown, and the later fields such as SendMail are still populated. A numeric value should still come through unchanged.